When a report range grows by columns, or is inserted with column shifting, the column formats copied to the destination land at the wrong column. They ignore how far the destination has already been displaced. Column widths and formats should line up with the shifted output, the same way the copied content does.

In this method, when growCol is set, or the insert mode (held in a field oddly named FontFamily) is ShiftColRight and the rectangle does not span all rows, the code calls destinationFile.CopyColFormats with rect.Left and rect.ColCount as the source columns and SetType as the destination column. SetType is the base position, the name is unclear, and it does not include the accumulated shift tracked in displacement.ScrollExtent. So after earlier ranges have pushed things right, the formats are applied to columns left of where the data actually ends up.

The smallest fix is to add displacement.ScrollExtent to the destination column in that one call. This matches how the displacement probably already offsets the cell copy elsewhere. The row branch right below is left as it is here, and I still need to check whether it has the same problem. A test should expand a column-growing range after a previous expansion has shifted columns. It should then assert that the column widths and formats land on the shifted columns and not the original ones.